The plan review tells the pilot that the deorbit burn drops the far side to 15 km above the site, 250 km before it. These figures are typed in by hand, separately from the landing budget that actually uses them. The text can drift from the real targeting if either is retuned. The review should always report the same periapsis altitude and lead that the budget computes with.

PlanReview builds the deorbit step's text with literal Fmt.Dist(15000) and Fmt.Dist(250000). LandingBudget uses its own literals. It aims the periapsis at 15_000 above the site. It also adds a 250_000 / vPe lead, both when scanning passes for minT0 and when setting DeorbitTime. Nothing ties these places together, so changing the standoff or the lead in one place leaves the others stating something false. I want one pair of named values on the shared C constants, DeorbitPeriapsisAlt and DeorbitPeriapsisLead. The budget's three uses and the review's two will all read them.

I prefer shared constants over having the review read back fields from the budget. The figures are fixed design choices, not per-plan results, so a constant is the honest shape. The comments in LandingBudget still say "15 km" and "250 km". Those probably need rewording or a look so they don't drift too. A test should check that the review's deorbit line formats C.DeorbitPeriapsisAlt and C.DeorbitPeriapsisLead. It should also check that DeorbitTime equals best.Time minus hoh minus DeorbitPeriapsisLead / vPe.